Loop variables in the Shop class have meaningless names. The loop over `shopWindows` uses `a`, and the array of child transforms in `Adjust` is called `t`. This makes the code harder to read. Give them descriptive names, with no change in behaviour, to match the naming cleanup in the other scripts.

Shop currently has two throwaway names. In its initialization it runs `foreach (ShopWindow a in shopWindows) a.Initialize();`. In `Adjust(Vector2 size)` it stores `shopButton.GetComponentsInChildren<Transform>()` in `t` and indexes it in a for loop, passing each element to `AdvertiesmentManager.Instance.Adjust`. Neither name says what it holds. The same cleanup is being done in PhonenumberEntering, SceneInitialiazer, Purchaser and AdvertiesmentManager, so Shop should follow suit.

I'll rename `a` to `window` and `t` to `children`. I'm keeping the indexed for loop rather than switching to foreach. The aim is purely a rename, and changing loop shape would widen the edit for no gain. Both names are local, so nothing outside the method is affected, and nothing in these methods uses the new names yet, so there is no shadowing. No behaviour changes: the same windows are initialized, and the same transforms plus `shopCollider` are adjusted. Compiling and a quick check that shop windows still initialize and resize is enough.